When I manage tags for a note and create a new tag from that screen, the new tag shows up but is not tied to the note I'm editing. I have to find and select it again. A tag created while working on a note should come out linked to that note. Tags created from the menu should stay unlinked.

ManageTagsViewModel gets the note in its constructor. It uses the note only there, to set IsForNote and to build the note's existing tag ids. It does not keep the note. So when the add-tag path runs, it saves a new Tags object with only a Name and adds it to Tags and _availableTags. Nothing marks it as belonging to the current note, because the note is no longer reachable at that point. I'll keep the note in a private readonly field. Then, only when IsForNote is true, I set the new tag's NoteId to that note's Id. IsForNote is false when the screen is opened from the menu or without a note, so _note is never dereferenced when it could be null.

I set NoteId after SqlHelper.Save, not before. The Tags row then stays a plain tag. NoteId probably acts only as in-memory linkage that the surrounding code uses to treat the tag as attached. I still need to check how the caller turns that into a NoteTags entry. A test should cover two cases. A tag created in note mode carries the note's Id. A tag created from the menu, even when a note was passed in, does not.